In the SPRW_PodatekBEE text export/import layout, the K_NrEwidencyjny (registration number) column takes 10 characters starting at column 14. The next field starts at column 22, so this width runs over it and the fixed-width lines come out misaligned. The registration number should fill only the space up to the next column. When a value is too long, its rightmost characters should be kept. Reading the file back should take that same narrower slice, so export and import still match.

The record writer places fields at fixed columns. LpZapisu is at 0 with width 10, TYP at 11 with width 2, K_NrEwidencyjny at 14 with width 10, and K_Wniosku at 22 with width 15. A field that starts at 14 and is 10 wide reaches past 22, so it overlaps K_Wniosku. The other fields keep one column of separation: 0+10 ends before 11, 11+2 ends before 14, 22+15 ends before 38. Following that pattern, this field should be 7 wide so that it ends at 20 and leaves column 21 as the gap.

Narrowing only the width is not enough. If TextField gets a longer string, it may overflow or cut the value in a way I can't rely on. So I'll pass the value through Strings.RightSubstring with length 7 and keep the right alignment. For a right-aligned identifier, the low-order characters are the more meaningful part to keep. I'll also check how RightSubstring handles null or strings shorter than 7. It probably returns them unchanged, but I should confirm, because record.Data can hold empty values.

The reading side has to match. TextRead for K_NrEwidencyjny_String needs to use (14, 0, 7, 1), or it will pick up the start of K_Wniosku. A test should write a record with a registration number longer than 7 characters next to a non-empty K_Wniosku. It should check that the two columns don't overlap, that the last seven characters are kept, and that a round trip gives back the same K_Wniosku and the truncated number.